Two puzzle flows misbehave. Opening the puzzle menu scene directly, without the ad manager object present, should still let a player pick a puzzle and reach gameplay without logging errors. Also, when a digit entry into a cell holding candidate marks is refused because the digit conflicts, the cell should stay exactly as it was, so a single erase clears its marks.

The existing puzzle test only covers opening the puzzle from the normal path, where the ad manager exists. The menu scene probably looks up the object tagged AdManager and uses it without checking for null, so loading the menu on its own breaks the path from PlayNowButton to a level button. To cover that, I extend the timer test: I go back, destroy the AdManager object, load SCENE_PUZZLE_MENU, tap through, and assert that the current scene is SCENE_GAMEPLAY and that Debug.Errors stays empty. The menu should carry on without ads rather than rely on some earlier scene having created the manager.

For candidates, the current test only checks that tapping a marked cell clears its marks. The refused-entry case is the gap. With candidate mode on, I mark the cell with a digit that is wrong but allowed. Then, with candidate mode off, I try a digit that a found cell in the same row, column or block already holds. That entry should be refused without touching the marks, so hasCandidates stays true. A single EraserButton tap on the cell should then clear them. The test fixes that order, so a refused entry cannot partly wipe the marks or leave something behind.